The Apple accept-order form misbehaves in two cases. Submitting a new order with the invoice total left blank fails, even though that field should be optional. Choosing "非保修" (out of warranty) with no pre-quoted price does not trigger the required-amount warning. Both should behave as intended.

Two faults need fixing. First, the save code calls decimal.Parse on InvoiceTotal.Text with no check, so an empty box probably throws a format exception instead of saving. I'll guard it and set acceptInfo.InvoiceTotal only when the trimmed text is non-empty. Other nullable fields like BuyDate already seem to follow this pattern. Second, the validation compares AcceptType.SelectedText to "非保修". SelectedText is the highlighted portion of the editable text, not the chosen item, so after a programmatic pick it is probably empty and the check never fires. Comparing AcceptType.Text fixes that without depending on item indexes.

Tests should pin both cases. One new order gets a blank InvoiceTotal and must show only "提交成功！". Another picks "非保修" with no pre-quote and must show exactly "非保修请输入预报价金额!".